A scratch test in AllgScratchTests always double-clicks the selected tree node and then expects exactly one table window to be open. That makes it useless for looking at the tree and the close path on their own. I want to be able to skip the double-click via an environment setting, and the test should still run to the end when no table window appears.

Right now the scratch routine prints the tree nodes and selects `mit`. It then invokes Control's non-public OnDoubleClick on TreeView1 through reflection. After that it takes `Application.OpenForms.OfType(Of frmAllg_DBTable)().Single()` and prints the table's caption, row count, column count and a cell value. Then it clicks `myCL.Button1` and prints the database after closing. Single throws if no table form opened. So any run where the double-click opens nothing never reaches the close step I actually want to observe.

I'll gate the reflection call on an environment variable, NODBL. If it is empty or unset, the double-click happens as before. I'm choosing an environment variable rather than a parameter or a second test because this is a scratch test: I can toggle it from the shell without editing code.

I'll switch Single to SingleOrDefault and print the table line only when a form exists. Two open table forms would still throw, which is fine for this scratch routine. Button1 and the "after close" output stay unconditional.

To check the change, run once with NODBL unset and expect the table line. Then run once with NODBL set and expect only the tree listing and "after close".